The factory raw data panel in the message view (the factory raw 1 accelerometer fields) needs to follow the Factory Units menu choice between raw counts and volts. Switching the menu should convert the values already on screen and relabel the units. Later packets should arrive in the chosen unit. Without this, engineers cannot trust what they read on the factory panel after changing units.

The form routes the Factory Units menu choice through navViewUpdateFactoryUnits, and the message view's f1EngData panel holds an accelCounts XYZ control with textBox_1 and label_units1. I'm adding a test that exercises the chosen unit end to end: both the redisplay on switching and the formatting of the next received packet. The scale I pin down is the one in the test comment, 4194304 counts equal to 2.5 V. Counts show as an integer, and volts show with six decimals, as "2.500000". The label reads "Counts" or "Volts".

The test builds a FACTORY_RAW1 frame whose payload byte 1 is 0x40, giving an x value of 4194304. It opens the message view and selects counts before receiving, then expects "4194304"/"Counts". Switching to volts has to convert the value already shown, with no new packet. I then blank the text box and receive again to prove new packets also come in volts rather than only being relabelled. Switching back must restore the counts. I reach private members through Priv because the menu handler and the controls aren't public. Whether the form already does this conversion still needs a check against this test.